The match tests have no coverage for two behaviours. The first is the bomb button in a hero's true form, which should fire the hero's ultimate. The second is that every fighter class in the game maps to a real hero id, and that a hero's pet arrives with him and stays beside him in a fight. The base hero roster also lists ids that no longer match the hero classes in use. Nappa, Vegeta, Reaper and Ice0 should be listed. Without tests for these, a regression in the ultimate, the roster or the pet would go unnoticed.

The match tests cover training and versus flows but never enter a hero's true form, and they never check pets. The configured list `baseHeroIds` in ConfigManager still names Frieza, Krobelus, Dark1 and Ice1. The hero classes I need to test are Vegeta, Nappa, Zeus, Reaper and Ice0, so the roster has to be updated to those ids. In the test scene builder, the fighter setup does not currently mark the bomb slot as a transformed skill slot. The ultimates that are their own projectile kinds, Dark and Blood, are built as plain SkillProjectile or SkillBomb, and a pet prefab gets no AI to move it. So the harness can't exercise any of this yet.

For the ultimate I'll write one test that uses Nappa, whose ultimate is a ring of his own small shots. The test unlocks him and his true form in the save and turns the AI off. It tops up ulti charge with `AddUltiCharge(1)`, presses ULTI, and waits until `isOnTrans` is true and the true-form animation is over. Then it presses BOMB. The test should pin two things. First, `skillDataSmall.id` becomes the hero's configured "ulti". Second, at least two projectiles carrying the first small-slot skill id appear, which proves the ring really spawned. Checking only the skill id would pass even if nothing fired. The bounded `RunUntil` waits of 200 keep a failure from hanging.

The builder sets `transSkillSlots[2]` only when the character config has an "ulti" key. That is better than forcing it on for everyone, because heroes without an ultimate would otherwise get a broken bomb slot. Dark and Blood ultimates are built as their own classes through a small map, `Ulti_Dark1` and `Ulti_Blood1`. The rest keep the existing bomb-or-projectile choice.

The second test starts Ironman against Ice0. It asserts that the opponent really is an `Ice0`, and that each hero class name is a key in CONFIG_CHARACTERS. Then it checks that `myPet` is an `IronmanPet` owned by char0. To need the pet AI, Prefabs adds PetAI to any type assignable to `BasePet`. The test sends Ironman in with a melee press and waits until the enemy's health drops, so he has had to move. After another 100 steps, the pet's x must be within 1 of his. The edge case here is timing: right after the hit the pet may still be catching up, which is why I allow the extra settle time. Both tests end with `AssertNoException`.